The geocoding plug-in's database lookup only works when every geocoding database is a subclass of the concrete `Database` class. It reads the name and path by casting to that class. Any other implementation of `IGEODatabase` fails with a cast exception. Setup also creates a throwaway instance for every database it lists. Lookup and path splitting should work for any `IGEODatabase`, and setup should do no wasted work.

In the loop in `InitializeDatabases`, the code builds a new `IGEODatabase` on every pass and then overwrites it straight away with `database as IGEODatabase`. That object is created only to be thrown away. It is unclear what constructing that type even produces here, so it should go. Later, the `Find` delegate compares `((Database)db).Name` to `DatabaseName`, and the path is read as `((Database)igeoDatabase).Path` before splitting on ';'. Those casts tie the lookup to one concrete class, even though the list is typed as `IGEODatabase` and `Keys` and `Types` are already read through the interface. I'll read `Name` and `Path` through `IGEODatabase` too. That assumes the interface exposes both members, so I need to confirm its declaration. Keeping the casts and guarding them with a type check would still reject other valid implementations.

Null entries are a separate matter. A database that is not an `IGEODatabase` is still stored as null to keep the indexes in `databaseList` and `DatabaseNames` aligned. The `Find` delegate still dereferences those nulls. I'm leaving that as it is for this change and noting it for separate attention. A companion change drops a redundant `(Control)` cast on `precisionControl`, so that type probably already is a `Control`. A test should register an `IGEODatabase` that does not derive from `Database` and check two things: that it is found by name, and that its `Path` is split into the expected parts next to `Keys` and `Types`.